The DAL classes (DalDalreza, DALCity, DALCountry, DALBrand and others) each keep one static SqlConnection that every call shares. Concurrent requests can collide on that single connection's open/close state. Each data-access call should run on its own connection, one that is disposed when the call finishes.

Today DalDalreza holds a private static readonly SqlConnection, Con, built once from DbConnect.DbConnectionString(). DeleteException and LoadException both use it, and the comment says Fill opens and closes it when it is closed. SqlConnection is not thread-safe. If two callers overlap, one can find the connection already open, or closed under it mid-command. The static instance is also never disposed. The same pattern is repeated across the other DAL classes, so the fix should be uniform.

I would rather not add locking around the shared field, since that serializes all database work. ADO.NET pooling already makes a fresh SqlConnection per call cheap. So each method declares its own local Con with a using declaration. The method bodies can keep the name Con and stay unchanged, and the connection is disposed on every exit path, including the catch paths. Any code that opens Con explicitly is still worth a look. Tests should pin down that parallel calls to LoadException and DeleteException succeed and leave no connections open.